The parameter name `imagePathWaExtension` in `SaveImageFromWeb` is unclear. A reader cannot tell that it means the image path without its file extension, which is appended later from the response content type. It should get a self-explanatory name so callers pass the right value.

`SaveImageFromWeb` takes a URL, a path and a minimum file size. It fetches the image and builds the output file name by appending a dot and `imageExtension` to the path before writing the bytes through a `FileStream` with `FileMode.Create`. That means the caller must pass a path with no extension. The current name, `imagePathWaExtension`, reads like a typo or an obscure abbreviation, and it could easily be taken as "with extension". A caller who reads it that way gets a doubled extension.

I'm renaming it to `imagePathWithoutExtension` and updating its one use inside the method. I'm not changing the method to strip an extension defensively, because that would change behaviour. This is purely a rename. It isn't breaking for positional callers, but any caller that uses a C# named argument with the old name would stop compiling. I still need to search the project for such uses, and for doc comments that mention the old name.